The services that read viewSimpleInvGroupQtyList through PmUtilities.GetEntities still pass a connectionIndex argument. The helper's optional arguments now centre on a retry count, and the other view services are moving to it too. These three lookups (by group and products, by groups and products, and by a caller-built query) should keep working against the current helper and keep their logging and empty-list behaviour. The file should also stop depending on the ModelEntity_Enums namespace. Until then, the service is out of step with the shared query helper.

Right now each of the three lookup methods runs an RdbQuery on viewSimpleInvGroupQtyList and calls PmUtilities.GetEntities with connectionIndex: 1. The other view services do the same kind of thing with connectionIndex or pagingThreshold, and they are all being moved to retryCount: 1. So the helper's named optional arguments have to line up with retryCount. Any call still using the old names probably won't compile, or will end up meaning something different.

I'm keeping the fix small. Every call becomes retryCount: 1, the same as the sibling services. I'm not dropping the extra argument completely, the way the new barcode service calls GetEntities with only manager, query and strategy. Keeping one retry is probably the closest match to what the named 1 was for, and it keeps these view reads consistent with the rest. The try/catch blocks, the logging and the returnVal defaults stay as they are, so a failure still gives the same result as before. I also plan to remove the using for ModelEntity_Enums, as the sibling services do. Before that I need to check that nothing else in this file refers to a type from that namespace.

I still need to look at PmUtilities.GetEntities to confirm how retryCount behaves: whether 1 means one extra attempt or one attempt in total, and what happens after the last failure. A test should pin down that a query on viewSimpleInvGroupQtyList still returns the matching rows for the given invGroupId and productIds. It should also check that a query that keeps failing is logged and yields the default result instead of throwing.